Looking up groups that belong to several courses fails when more than one course id is given. The generated where clause runs course conditions together without the "and" needed between courses, so the database rejects the query. Each course's condition should join cleanly.

The query joins coursesgroups once per id in ss, aliased cg plus the id, and then builds the where clause in a loop. The last-id branch and the middle branch both start their fragment with " cg…courseID=…" and no leading connector. So whatever the step before produced (for example the AdminFlag condition) runs straight into the next cgN.courseID term. The comment above the loop even records this broken shape for ids "3,5": a doubled "and and" and no "and" before cg5.courseID. Any call with two or more ids yields invalid SQL.

I'll prefix those two branches with " and ", leaving the first-id branch alone since it needs no connector after "where". I'll also fix the comment to show the intended text. The middle branch still ends with " and " and sets strAnd to " and", so I need to check how the AdminFlag fragment uses strAnd so that adding the leading connector doesn't double "and" elsewhere. Tests should check the exact SQL for one, two and three ids, with and without the flag.